When a language pack is registered, its PackageLanguage field holds a literal text of a method call rather than a real language name. Users and downstream code see that garbage text. The field should hold a readable language name taken from the resource repository for that pack's language ID.

Right now the code that builds apxLanguagePack sets PackageLanguage to a quoted string. That string spells out a call to ResourceHelper.GetASTROCPSResourceValueByResourceID with packID. Because it is in quotes, nothing is ever called. Every pack gets stored with that text as its language, which is plainly a mistake.

I will remove the quotes and make a real call to the resource helper. The key I pass is languageID with hyphens swapped for underscores. languageID is what already fills LpID, so PackageLanguage will line up with the pack's identity. I will use GetCommonErrorMessageByID, not the method named in the quoted text. I still need to check that it returns the language display name for such a key. I also need to check what it gives for an unknown ID. If languageID can be null, the Replace call will throw. A test should confirm that a hyphenated ID such as "en-US" looks up under the underscore key, and that the stored PackageLanguage is the returned name.